The override buttons on the TaldaNix tax screens no longer build against the current override dialog, so users cannot open it to override a calculated value. The screens should compile again and open that dialog with the values tagged on each field.

In the button handler, the sender's first right-hand button tag is split on "#" into form, sect, valu, amd and doc. The handler then clears BraneNo.gblnCanBypassWarn, builds frmWELBEZOOverride with those five values plus a trailing false, and shows it modally. It reads the flag again once the dialog closes. The dialog now probably lives in the NorsaVo.ZentaNex.FenraTix namespace, which this file does not import, and it probably takes only the five values. If so, neither the type lookup nor the six-argument call can compile.

I would add the namespace import and drop the extra false. I do not want to keep an old overload alive just for this caller. The other handler that builds the dialog from strLineNumber through strFieldName needs the same fix. The files that import NorsaVo.ZentaNex.EvlaRio should stop doing so. The tag order and the bypass-flag check stay as they are. A test should click an override button and check that the dialog gets the five tagged fields. It should also confirm that the code after the dialog still respects gblnCanBypassWarn.